Watching a rewarded ad is meant to grant a free level-up, but the ad path does not mark that level-up as free, so it probably still goes through the paid route: coins are spent, or the level fails when coins are short. A fully rewarded ad should level up without charging anything.

Today OnAdFinishedEvent checks that the ad was both shown and rewarded, then calls m_Handler.ClickButton(1), refreshes the UI and shows m_TimerMask. Nothing tells the handler that this click is the reward, so ClickButton(1) probably treats it like a normal purchase. The handler already has a freeLevelUpAvaliable field (the spelling is its own), which looks like the switch it reads to skip payment. The simplest fix is to set that flag to true just before the click, inside the same success branch. That keeps ClickButton's signature as it is and avoids a second code path for free levels.

I still need to look at whether ClickButton clears the flag after using it. If it does not, a later paid click could also go through for free. The failure branch should stay untouched, so a skipped or unrewarded ad grants nothing. A test should run a rewarded ad and check that the level rises while coins stay the same. It should also check that an ad that is shown but not rewarded changes neither the level nor the coins.